The constructors of the WCA line-data and trailer wrapper classes assign integer zero through a redundant `(int)0` cast on every int field. It adds noise and trips analyzer warnings. Clean these casts up across the classes without changing any initial value.

In the N3LineData constructor, n3DataStruct, ErrorCode, LineNumber and both ReferenceLines.LineNumber and ReferenceLinesFw.LineNumber are set with `(int)0`. The literal 0 is already an int, so the cast does nothing. The same pattern appears in N3Trailer, N2Trailer, N2TrailAxMove and N2TrailSlip, so I fix them all together rather than leave the pattern half-cleaned. The uint, ulong, UInt16, UInt32 and float casts stay as they are. Some of them are also strictly redundant, since constant 0 converts implicitly to the unsigned types. They still state the target width at a glance, and removing them is a separate choice from dropping a cast that only restates int.

Behaviour must be identical. Each field receives the same compile-time value, and the nested objects such as n2Data and n2Trailer are still created the same way. I need to confirm that every touched field really is declared int. Assigning 0 to a uint or short field would still compile, but it would show that my reading of the types is wrong. No new test is needed. The existing tests for the default state of these objects and for parsing them from buffers should still pass unchanged.